When the AI wants a defensive spawn, it can choose the assassin or warrior card even when the player's power only covers the other, cheaper card. It then proposes a spawn it cannot afford. It should fall back to the card it can pay for. If that card is already at its cap, it should propose nothing.

FindDefensiveMeasureAction returns null early in three cases: either card is missing from the deck, power is below the cheaper card's RavenCost, or both creature types are at their GetMaximumAmount cap. Past those checks, it picks assassinCreature or warriorCreature from the cap situation and never compares power with that card's own cost. If power sits between the two costs, the pick can land on the expensive card and yield an unaffordable AISpawnAction. The early checks guarantee power covers the cheaper card. So after the pick, if power is below the chosen card's RavenCost, I swap to the other card. The swapped-to card may be the one the selection avoided because it was capped, so I recount AIBehavior.Creatures of that type against its cap and return null if it is full. I also update the summary comment to list this new null case.

I don't want to rework the selection so it weighs cost up front. That would tangle the cap ordering. The post-check is small and leaves affordable picks as they are. The test should put the Painter at its cap and set power to 4, which is below the Dancer's 5. The defensive behaviour must then return null rather than a Dancer, while the existing Dancer case with enough power still passes.